PDF export in the viewer's export module only works when the build defines the PDF_EXPORTER symbol. In builds without it, the PDF exporter member, its cleanup and the PDF branch of the export routine are compiled out, so PDF output silently falls through to failure. PDF export should always be available, whatever build symbols are set.

Today the m_pdfExporter field, its reset to null in the constructor, the Dispose-and-null in DeletePDF, and the whole PDF block in the export routine sit inside #if PDF_EXPORTER. Without that symbol, the routine skips straight to Notify(0, 3) and returns false, so a PDF request always reports failure even though m_bPdf is set to true. The TIFF exporter and the others have no such guard. The simplest fix is to drop the conditional compilation entirely rather than add the symbol to the build configuration, because a build flag can be forgotten again and PDF is a core format here. Behaviour of builds that already defined the symbol stays the same.

Removing the guards means CViewerPdfExporter has to compile in every configuration. Its source file, and anything it depends on, probably still needs a look in the project files, along with any other #if PDF_EXPORTER blocks elsewhere, so they are unguarded consistently. A test should export to PDF, both as one file and as separate files, in a build without the symbol. It should check that the routine does not report failure, and that DeletePDF disposes the exporter only once.